Skaters who can only play defence always get an overall rating of 0, as if they had no position. This makes them look worthless next to forwards. A defence-only skater should be rated from his stats using the defence weight rows, just as a forward who can also play D is.

The overall calculation first returns 0 for retired players. It then goes into the weighting logic only if booPos(1), booPos(2) or booPos(3) is set. A skater whose only flag is booPos(4), the D flag, fails that outer test and falls through with 0. The nested booPos(4) check inside the branch already picks weight row 1 or row 2 by comparing the average of stats 10 and 11 with stat 12. So the defence weights are in place, but the outer gate stops D-only players from ever reaching them.

I could write a separate D-only branch, but it would repeat the row 1/row 2 choice. The smaller fix is to add booPos(4) to the outer condition. The inner code is unchanged. Only a skater with no position flag at all still keeps 0, and the comment needs rewording to say that. A test should load the sample league and find a used D-only skater. It should work out which row applies, check that the weight at that row and column 12 is non-zero, and then assert that Overall is above 0.